Formatted coordinates sometimes show the wrong last digit. A point at 47.29, -8.57 should format as "N47 17.40" with "@DD MM.mm" and "47.29" with "DD.dd", and the longitude as "-8.57" with "#D.dd", but the fractional digits can come out one short, such as 17.39 or 47.28. The d, m and s fraction tokens need to print the rounded value exactly, for both latitude and longitude. GeoPoint's distance, heading and point-at-heading-and-distance must also keep working now that the shared great-circle helpers in the same namespace use new, consistent names.

GeoPoint formats coordinates from a pattern string. For the fraction tokens "d", "m" and "s", the latitude and longitude formatters take decDEG, decMIN or decSEC. These are probably the fractional parts of degrees, minutes and seconds. The code rounds the value to count places, takes the absolute value and multiplies by 10 to the power count. It then casts the result straight to int and left-pads it with zeros to count digits. The other branches, such as the whole-seconds one that pads System.Math.Abs(SEC_LAT), are fine and I leave them alone.

The bug is in that cast. Rounding to count decimal places gives the nearest double, not an exact decimal. For 0.29 that double can sit just below the true value, so the product lands just under 29. The int cast truncates toward zero, which gives 28. So the earlier Round does not help, because the multiplication undoes it.

The smallest fix is to round the product to the nearest whole number before the cast, and keep everything else as it is. I'd rather not switch to string formatting with a "F" specifier here. The surrounding code builds each token as digits and pads them, and that would change the output shape. Changing the field types to decimal would touch far more of the class. The product is already within floating error of an integer, so System.Math.Round's default midpoint rule never applies. Abs still runs first, so negative coordinates still give positive digit strings and the sign comes from the sign tokens. I have to apply the same fix to all six branches, three for latitude and three for longitude, or the two formatters will disagree.

The second part is the navigation helpers. The static Math class in GaltaRa.Utilities.General now has CalculateCoordinates, Distance and Heading in place of calcCoords, distance and heading. It works in signed decimal degrees and nautical miles and normalises headings to 0 up to 360 and longitudes across the date line. GeoPoint's distance and heading methods and the constructor that takes a start point, heading and distance must call the new names, with the same argument order. That class shadows System.Math inside the namespace, which is why the formatting code fully qualifies System.Math. I need to keep that. I should also search the rest of the project for leftover calls to the old names.

The tests should check the formatted strings for 47.29, -8.57: "N47 17.40", "47.29", "W008 34" and "-8.57". They should also check that 60 nm due north from 10, 20 lands on 11, 20, and that going east across 180 wraps to about -179.5. Seattle-to-New York distance and heading should come out near 2097.2 nm and 83 degrees, and heading due west along the equator should be exactly 270.